In GraphicsWindow, the private field holding the embedded child window handle is spelled `_childhandle`. Every other private field in the class, such as `_eventsHooked`, uses camelCase after the underscore. The field should follow that convention so the code reads consistently and the name doesn't stand out when someone reads or searches the class. Behaviour must not change.

The field stores the handle that `SpaceClaim.FullEmbedding.DetachAll(true)` returns. The class then uses it for three things: the zero check before `UnsafeNativeMethods.SetParent`, that `SetParent` call, and the `SetWindowPos` call inside `Resize`. Its all-lowercase name breaks the camelCase pattern that `_eventsHooked` follows. I'll rename it to `_childHandle` and update each use. The logic stays as it is, including the existing quirk that `Resize` still runs with a zero handle when `DetachAll` returns zero, because this is a naming fix only.

The field is private, so callers outside the class shouldn't be affected. Other parts of the class, for example `ReleaseResources`, might also use it, so I'll do the rename with a symbol-aware refactor and not edit by hand. Then I'll build to confirm no reference still uses the old name. No new test is needed. Any existing tests of embedding and resize should still pass unchanged, and that is enough to show behaviour is preserved.